The SPA04 order-line maintenance screen no longer builds against the current shared UI library and proxies. It refers to toolbar buttons, a customer-group value, a namespace and a proxy call signature that have since been renamed or changed, and some global helper names are now ambiguous. Because of this the screen cannot be compiled or shipped with the rest of the module. It should build again with no change in behaviour: the same toolbar (delete, select all, select none, edit, close), the same zero-quantity check for the relevant customer group, and the same spare-code validation with its warning and error handling.

Today the form builds its toolbar from ToolButton.Delete, ToolButton_SelectAll, ToolButton_SelectNone, Edit and Close, and dispatches on those same members. The zero-quantity checks branch on CustGroup.Vindicator. The spare-code check calls proxy.isAddSpaCode with hasSpaCode passed by ref. The file also imports SOLRIFEN.UI.Global.BindableValues. The shared library now names the buttons CheckAll, UncheckAll and Modify, which is what the sibling SPA04 screens are moving to as well. The customer group those screens test for is NORLELIO, and isAddSpaCode now probably declares that argument as out, as CreateDBD does elsewhere. So I have to follow the new names rather than keep local workarounds.

I am dropping the BindableValues import. Both SOLRIFEN.UI.Global and QUADEDOR.Global stay imported, and LabelText and GlobalClass now probably resolve ambiguously between them. I can qualify every use, or I can add using aliases that point both names at QUADEDOR.Global. I am choosing the aliases. They keep the body of the file unchanged, and they match what the neighbouring forms do, so this screen reads the same way as the others.

The mapping from Vindicator to NORLELIO deserves care. The other screens map WriteLoan and D63 to NORLELIO too, so I still need to confirm that this is the group meant for the rule that rejects a zero quantity when sales are also zero. There are two such checks, and both must change together. The switch to out also has a trap. The catch block reads hasSpaCode to choose between a Yes/No warning and a hard error. If the call throws, an out argument gives no definite-assignment guarantee, so I need to check that hasSpaCode is initialised where it is declared. Otherwise the compiler may reject the catch block, or it may see a stale default. The Modify handler still uses selectedGrid "T" or "B" to decide which panel to switch. Only its case label changes.

A test should check four things. The toolbar shows Delete, CheckAll, UncheckAll, Modify and Close in that order. CheckAll and UncheckAll call SelectAllRow with true and false. Modify switches the panel of the grid that last had focus. For a NORLELIO customer, a line with both quantity and sales at zero is still rejected. Finally, an exception from isAddSpaCode should give the warning prompt when the service set hasSpaCode true, and block the line when it set it false.